The same logic is written out more than once across the tools and UI code: reading the installed iTunes version from the registry, building the shared per-user config folder, and turning a quota code into a device count. Each copy must be kept in step by hand. I want each piece to live in one place, with callers behaving exactly as they do today.

Right now `SystemiTunesVersion` opens the HKLM iTunes key itself, reads "Version", swallows any exception and falls back to "". `CommonTools` already has a private `ReadLocalMachine(keyPath, name)`, so the plan is to make it internal and have the property delegate to it. That leaves `Microsoft.Win32` unused in this file. I still need to confirm that helper also returns "" when the key or value is missing or when the read throws, so callers see no difference. The device-registration code rebuilds the "calriVioConfig" folder under `GetAPPDATAPath()` and creates it, which is exactly what `GetConfigFolder` does. So I am widening `GetConfigFolder` from private to internal and routing `GetDeviceIniPath` through it. After that, its `ToolsHelper.Tool` using goes away.

The quota case is different. `QuotaConvert` sits in the SyncPhotoUI project, apparently a separate assembly, so internal would not reach it. `AnalyzeLincense.QuotaToDeviceNum` therefore has to become public. Its doc comment should now say that an unknown code gives 0, since the UI switch's default also returned 0. Tests should check that `QuotaConvert` matches the old switch for every code and for out-of-range values on both sides, that DeviceReg.ini lands in the same folder as RegInfo.ini, and that the iTunes version is "" when the key is absent.